The gross-revenue chart's gridline code computes the interval type with a needless cast to double on a value that is already a double. That makes it read differently from its neighbours and suggests a conversion that does not happen. It should read cleanly with no change in behaviour.

In the gridline setup, `hoursIntervalType` is 12 when `hoursSpan` is at least 12. Otherwise it takes the rounded-up hour count between `EndDateTime` and `BeginDateTime` of `grossRevenueChart.ItemsSource`. That branch wraps the `TotalHours` expression in a `(double)` cast. `TotalHours` is already a double, so the cast does nothing. It is only noise, and it makes the line look unlike the `hoursSpan` and `hoursPixelsRation` lines, which pass the same expression straight to `Math.Ceiling`. I am dropping the cast so all three match.

I could replace the recomputed expression with `hoursSpan`, since it holds the same value. I am keeping this to the cast alone so the edit is a pure no-op cleanup. The zero-span divide-by-zero risk the nearby comment mentions is untouched. A test should pin down that `hoursIntervalType` stays the same for spans below, at and above 12 hours.